Switching the tileset in Options between "modern" and "classic" updates the saved option, but nothing checks that the board's tiles actually redraw with the new set. Right now the menu test only asserts the option value, and it asserts it twice. We want the on-board tiles to follow the chosen tileset immediately, and a test that proves it, so that a broken tileset switch cannot go unnoticed.

The menu test clicks "modern" and then checks that Globals.TheOptions.Tileset equals "modern". The identical assertion appears twice, so it says nothing about what is drawn. No board is open at that point, so there are no tiles to look at anyway. I want to open a board first through ButtonMenu, ButtonBoards, a boards group and a board item. Then I can read Board/Tile-000 and see which sprite it uses. For that, the sprite description must name the tileset the sprite comes from. Tiles then show as "ScTileset-classic/tile-…" rather than a bare "tile-…". Backgrounds likewise become "ScBackground-05/ScBackground-05", bundle name then sprite name.

That naming change breaks existing expectations elsewhere. The BoardTests assertions on tile and undo-list sprites need the classic prefix. The regex that pulls faces out of a separate process's output should match "/tile-" instead of "<tile-". The online background assertions also need the new form. The SpriteBackground check in this menu test stays as a Contains on "<ScBackground-02>"; I still need to look at how that background is loaded to confirm that substring holds. The test should switch modern, then classic, then back to modern, and assert the tile prefix after the first two switches with a start-anchored match. It should end on modern so the later steps see the same state as before.